After the printer's Bluetooth connection is torn down, it cannot be used for a second test. A failed MAC check leaves the link open. Converting a hex string with an odd number of characters throws instead of converting. Repeated test cycles should work without restarting the utility.

The disconnect path calls BluetoothBle.Dispose() and then leaves the disposed object in the field. Any later connect attempt in the same session uses a dead instance. The cleanest fix is to rebuild the BluetoothLEUnion right after disposing it, with the same _serviceGuid, _writeCharacteristicGuid and _notifyCharacteristicGuid. I also have to rewire ValueChanged to Bluetooth_ValueChanged, otherwise notifications stop arriving. In the verification routine, the two early false returns leave the device connected: one when BleRecdata isn't 12 bytes, one when BTT_MAC doesn't match the MAC with its colons removed. Both should call Disconnect() first, which now also rebuilds the object for the next try.

The hex-to-byte loop steps by 2 while i < mHex.Length. For an odd-length string, the last Substring(i, 2) runs past the end and throws. I'll tighten the bound to i + 1 < mHex.Length so a trailing lone character is ignored. Tests should cover an odd-length hex string, and connect, disconnect and connect again in one session, including after a MAC mismatch.